On the day-end form, the net total label (bctotal) can be too narrow for its text. A negative result such as "-550" shows truncated, so the operator cannot read the real figure. The label should always be wide enough to show the whole value.

The day-end test already checks that bctotal.Text reads "-550" after the counter and machine figures are filled in. That check passes even when the label is too narrow to show the text, because the Text property is correct either way. The real problem is the layout. The label's width probably stays fixed or is sized for shorter values, so a leading minus sign or extra digits get clipped. I'd fix this in the form itself, either by letting the label autosize or by giving it enough room in the designer. Any other total labels should probably get a look for the same issue.

A test has to pin the visible result, not just the string. PreferredWidth is what the label needs to draw its current text in full, so I'll assert that Width is at least PreferredWidth. The check goes right after the "-550" one, since that is the widest value the test produces. The failure message should print both numbers to make the shortfall obvious.